The shared CRUD class is split across many model files, and several of them name their list queries with generic names like Index or All. The bank deposit beneficiaries file uses Index for every listing overload. Once several entities in the same partial class use the same generic names with matching parameters, the project stops compiling. Each listing overload for bank deposit beneficiaries should instead be named after the entity, as the other model files are now doing. The PaymentChannel delete should call the project's current exec helper in Utils. Paging, sorting and filtering must behave exactly as before.

Right now this file adds several static overloads named Index to the partial class CRUD: one with no arguments, one taking a limit, one taking a where clause with page number and size, one that also takes sort and order, and one that appends a Filters string. Each builds SQL through ErpWeb.Services.Models.BankDepositBeneficiaries, reads it through Utils.V, and maps the rows with DTO.BankDepositBeneficiaries. Because CRUD is partial and shared by every model, the name Index is not tied to this entity. Another file could declare Index() or Index(string, int, int) returning a list of a different type. C# does not tell overloads apart by return type, so those would collide. The same problem is why the other model files are dropping All and ByEntryID.

The fix that matches the rest of the codebase is to name each overload after the entity, so these become BankDepositBeneficiaries(...). I could add a prefix or nest the methods in a per-entity class instead. That would break the pattern the sibling files are settling on, for example InvoiceAdvancePayment(), StaffAttendanceAttachment(...) and PayrollPaymentInstruction(...). The bodies stay the same. The sort check still rejects any non-empty sort that fails the identifier regex. The query strings and paging arguments do not change either, including the default of page 1 with size 25.

One edge case is name lookup. A method named BankDepositBeneficiaries inside CRUD has the same simple name as the model type. The return type List<BankDepositBeneficiaries> is resolved as a type, so it still binds to the model. In expression position, though, an unqualified BankDepositBeneficiaries would now find the method group. That is why the bodies keep the fully qualified ErpWeb.Services.Models.BankDepositBeneficiaries.ALL, .A, .OrderBy and .OrderRule, and the DTO-qualified mapper. I need to make sure no unqualified use slips in. The same applies to any other code inside CRUD that refers to the type by its bare name.

In the same file, DeleteRecord for PaymentChannel currently calls Utils.E with the W clause plus the entry ID. It should call Utils.GetExecAsync. That is probably the exec helper Utils now exposes, but I still need to check that it exists and returns Task<int> so the return type holds. Every caller of CRUD.Index for this entity, probably in controllers or services, has to be renamed too. I also need to check that no other partial file already declares BankDepositBeneficiaries with the same parameter lists.

A test should call each renamed overload and confirm the results match what the old Index calls returned for the same arguments. It should confirm that an invalid sort value still throws "Parameter sort is not valid." It should also confirm that deleting a PaymentChannel by EntryID still returns the executed count. At the very least, the whole solution must compile, with the partial CRUD class free of overload clashes.